Several methods in the ERS calculation code declare a local, set it to a throwaway value, and assign the real value on the next line. Examples are the result in EGHInExposedFlr and the wood consumption tonnage in UGREnergyConsumptionFuel. The redundant initial assignments should go, so the code is easier to read and stops raising analyzer warnings. Behaviour must stay exactly the same.

EGHInExposedFlr sets `result` to 0 and then overwrites it at once with the value of ExposedFloorInsulation(FloorBaseList, false) before returning it. UGREnergyConsumptionFuel does the same with `woodConsumptionTonnage`: it starts at 0.0 and is replaced by the return value of GetEnergyConsumptionTonnageUpgrade. The zero is never read in either method, so folding each declaration into the assignment changes nothing about what they compute. The `out dataBlock` argument and the later reads of dataBlock.Rating and dataBlock.EnergyIntensity stay as they are. `woodGHG` keeps its 0.0 initializer, because it is a separate local that this cleanup does not touch.

I'm keeping the locals rather than returning the call directly from EGHInExposedFlr. That leaves the methods shaped the same way and keeps room for a breakpoint. The same kind of dead store appears in other files in the project, such as WeatherLoc, the reference-house results holder and the PopulateGHG loaders, so those get the same treatment. No new test is needed. Existing ERS result tests should still pass unchanged, which confirms the computed values did not move.